The Lighter exchange code passes the live, mutable price object straight to price subscribers when it is dirty. Subscribers should get a DTO snapshot instead, as the other exchange integrations now do, so every venue publishes the same shape and the engine object isn't handed out while it keeps changing.

In the Lighter price handling, once a message has been applied and swPrice.IsDirty is set, the code awaits NotifyChanged(swPriceSubscribers, swPrice) and then clears IsDirty so the next message starts clean. The same object is mutated again on later messages and reset right after the notify. Handing out that reference means subscribers hold a live engine object rather than a snapshot, probably at odds with the DTO-based publishing now used for HyperLiquid and Kraken Spot prices and BBOs. I'll pass swPrice.GetDTO() instead and keep the dirty check and reset as they are.

Editing this file, I'll also drop using directives that look unused: the logging events, MongoDb, the REST and WS mappings, ExchangeSpecific, Misc and the notification queue items. The build will show whether any of them is still needed. I still need to check whether other NotifyChanged calls in this class send engine objects, and whether an overload taking the raw object remains. A test should feed one price update and check that subscribers receive a DTO with the same values, and that later changes to swPrice don't show up in the DTO already sent.